The Lucky16 game's info panel does nothing. Clicking game history has no effect, and incoming history and report data is ignored, so players cannot look up past rounds or reports for this game. It should work like the info panels of the other games, and its requests should use the LUCKY_CARD_16 prefix.

Right now Lucky16_GameInfo_Manager is a bare MonoBehaviour whose only working part is the Inst singleton set in Awake. Its methods CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET all have empty bodies. Other Lucky16 classes are being moved onto shared bases, for example the card history strip now derives from HistoryHendler. So rather than write the history and report logic a second time here, I'll derive from GameInfoHendler. The only thing that differs per game is probably the event prefix, so I override GAME_EVENT to return "LUCKY_CARD_16" and drop the empty methods along with the now-unused using lines.

I still need to check that GameInfoHendler declares those three methods publicly and under the same names. The socket handlers and UI buttons that call them must still find them through Inst. A test should show that a history click sends a request carrying the LUCKY_CARD_16 prefix, and that history and report payloads fill the panel.